Two quiz problems need fixing, and tests should guard against both.

First, a quiz text file whose last explanation block runs to the end of the file, with no closing marker, is not handled properly. The explanation should still load and show on the explanation screen.

Second, in a sort quiz the answer rows on the explanation screen sit off to one side whenever the answer area is not the full screen width. They should be centred in their area.

Both problems are easy to miss by eye. Content authors often leave a file ending without a closing marker, so the tests should catch a return of either bug.

Today `Finish` waits for the mark and checks that the "答えは" label is on screen. It then taps `ExplainEndTex` and asserts that no `QuizBase` is left. None of the tests can look at the explanation screen itself, because once the tap happens the quiz is gone. I want an optional action that runs after the "答えは" check and before the tap. It defaults to null, so every existing call stays as it is. I prefer this to a second helper or copying the body into each test, because the wait-and-tap sequence then lives in one place.

For the end-of-file case, the cause is probably in the parser in `QuizManager`. After a q or e block ends, the loop falls through to the marker switch on the same line. If the block ran to the end, the index is already past `textArray`, and that needs a bounds check before the switch. The new true/false test reuses quiz 1 with text whose `e` block is the last thing in the file. It answers True and asserts the explanation label, including its trailing newline. The test still ends with `Play.NoErrors()`, which should catch any exception from reading past the end.

For the sort quiz, `SetQuizButton` offsets the buttons by `Screen.width / 5` rather than by a fifth of the rect's own width. That only centres them when the rect is as wide as the screen. In the test I rebuild the answer rect the way the layout probably does: `RectTimes(SetRect(AnswerNPRect, mode), 0.8f, LowerCenter)`. I then require the "肺" label's centre x to be within one pixel of that rect's centre, which allows for float rounding.

A few other fixes go with this change:
- casting to float in the picture aspect ratios, which currently use integer division;
- closing the gap between the first two drag rows;
- setting the END state before `ENDUpdate` in the Backspace debug shortcut.